Calling UpdateWaitForExpend (remove, then add) can lose the new wait-for-expand window. The old window's delayed removal callback clears the shared field after the new window has been stored, so the new window is orphaned. The field should keep pointing at the new window.

Right now the remove path calls RemoveExpand on this.uWinWaitForExpend and passes a delegate. When the delegate runs, it destroys whatever this.uWinWaitForExpend holds at that moment and writes the result back. The doc comment on UpdateWaitForExpend already notes that the callback can fire after AddWinWaitForExpend has run. In that case the delegate destroys the new window and overwrites the field, probably with null. The cause is that the closure reads the field late instead of capturing the window it was meant to tear down.

I'll capture the old window in a local before calling RemoveExpand. The delegate will always destroy that captured instance. It writes the field only if the field still refers to it, checked with ReferenceEquals. That keeps the normal case, where nothing replaced it, the same as before. The only comment change needed is the summary on UpdateWaitForExpend. A test should run remove, then add, with the callback deferred until after the add. After the callback fires, the field should still point at the new live window and the old one should be destroyed.